The client-side repository hands back its tables (work groups, shifts, brigades, holidays, days off, assignments, employees) in a form that isn't strongly typed. Every caller has to cast the result before it can filter it, as the sync class does before matching work groups and their child rows. The casts are repeated dozens of times and clutter the sync logic. They also push type mistakes to runtime instead of compile time. The repository's "get all" results should come back typed, so callers can query them directly and the compiler catches mismatches. Sync behaviour must not change.

In this sync class, every read from `App.BModelRepo` goes through `.Cast<T>()` before the LINQ step. Examples are `GetAllG().Cast<WorkGroup>().FirstOrDefault(...)`, `GetAllSm().Cast<Shift>().Where(todo => todo.WorkGroupRef == itemG.Id)` and `GetAllP().Cast<Assignment>().Where(todo => todo.BrigadeId == ...)`. The same pattern covers brigades, holidays and days off. Its results feed the loops that rewrite `WorkGroupRef` and `BrigadeRef` and then call `EditSmOb`, `EditPOb` and similar methods. `Cast<T>` being needed at all suggests the repository's `GetAll*` methods return something non-generic or loosely typed. `PublicG` goes further and casts to `List<WorkGroup>` and then calls `Cast` on top of that.

I'm changing the repository's `GetAll*` methods, and their async counterparts such as `GetAllBAsync`, `GetAllGAsync` and `GetAllPAsync`, to return typed sequences. Once they do, the `Cast<T>()` calls are noise. On a source that already implements `IEnumerable<T>`, `Cast` just hands back the same sequence. So I'm removing them across this file, `BModel`, `NESmenschiki` and `PublicG`, plus the other call sites. Keeping the casts would compile but would hide the point of the change. The hard-cast `(List<WorkGroup>)` form in `PublicG` is worse: it ties callers to a concrete collection type the repository shouldn't have to promise. I'm also not switching to `OfType<T>()`. That would silently drop elements of the wrong type. With typed returns there is nothing to drop, and if something were wrong I'd rather see a compile error.

Behaviour should stay the same. `Cast` is deferred, and so is `Where`. Queries like `SmsIG`, `BsIG` and `ListB` that are enumerated in a `foreach` and edited inside the loop are evaluated exactly as lazily as before. Whether mutating entities during that enumeration is fine depends on what the repository returns. I need to check that against the new return type rather than assume it. `FirstOrDefault` and `Single` keep their semantics. `Single` in `BModel` still throws on a missing or duplicated key, and the existing catch still records it. `FirstOrDefault` in `EditGAsyncG` and `ZaprosGForIdG` still returns null when nothing matches, just as before.

One edge case matters. If any repository method still returns a non-generic type, removing the cast there breaks the build. I'll go through every `GetAll*` signature and every consumer, including the files I'm not touching directly, until nothing calls `Cast` on repository output. The lambda parameters then get their types from the return type. The explicit element types in the `foreach` loops (`Shift`, `Brigade`, `Holiday`, `DayOff`, `Assignment`) must match those return types exactly, or the foreach will insert a cast of its own.

The main check for this change is that it builds. Beyond that, a test should show that the filters return the same rows as before. Selecting shifts, brigades, holidays and days off by `WorkGroupRef` and by `WorkGroupId` should return exactly the rows whose field matches. Assignments filtered by `BrigadeId` should get the new `BrigadeRef`. Work-group lookup by `Id` and by `WorkGroupKey` should still find the right row, or null.

A second test should cover the `BModel` edit paths. A key that is missing or duplicated should still end in the caught exception with no row written, and a unique key should still be updated. These pin down that only the typing changed, not what the sync code reads or writes.